The font tests include a logging test that reconfigures the application's process-wide logger to write to a "Tests.xml" file and then reads the shared log file back. It tests logging, not fonts, and leaves global state changed. It should no longer be part of this suite.

Today `LogIsWrittenToTheCommonLogFile` calls `ELLARIO.Fonty.Common.Program.SetLogFilename("Tests.xml")`, runs `Log.Initialize()`, adds an XML file target, logs a line, flushes NLog, and asserts that the text shows up in `Program.LogFile`. That changes the logger configuration for the whole test process. Any later test then logs into a file under the working directory. The assertion also depends on NLog flushing and on where the relative path resolves. None of this relates to the font-opening checks around it.

I could make it restore the previous log filename afterwards, or point it at a temp file. That would still leave a check on logging wiring inside the font tests, so I am dropping the test. I still need to check whether another test relies on the "Tests.xml" setup, and whether the `NLog` or `File` usings become unused. Nothing new needs pinning. The remaining font tests should still pass without any logging setup done beforehand.